The periodic invoice template save and delete paths still demand an "Ostalo1" permission under an older action name. Other services now use the unified create/edit rights. These two paths should check the same vocabulary, so access follows the rights users are actually granted.

Right now `SaveTemplateAsync` and `DeleteTemplateAsync` both call `ModuleAccess.DemandAsync("Ostalo1", RightAction.Write)` before `CheckSchemaAsync` and any validation or database work. Elsewhere the `RightAction` names are being aligned on `Create` and `Edit`. The KifKuf manual-entry service moves from `Insert`/`Update` to `Create`/`Edit`, and the financial document save moves from `Add` to `Create`. `Write` probably no longer fits that set, or may not exist any more. I still need to confirm how the enum itself ends up.

I map both methods to `RightAction.Create`. Today save and delete are guarded by one shared right, and keeping them together keeps that. Splitting delete onto `Edit`, as KifKuf does, would change who can delete templates, and that is a separate decision. The demand still runs first, so refusal happens before any schema check or DB access. Tests should pin two cases: a user holding Create on "Ostalo1" can save and delete a template, and a user without it gets the access failure with no template row touched. Other `RightAction.Write` usages across the project still need a look.